The method that loads a saved Citrix connection file into the plugin's settings is full of needless conversions. Values that are already strings get turned into strings again, boolean flags go through a "? true : false" ternary, and the section list is allocated and then thrown away at once. The same noise appears in the launch code. It makes a long, repetitive reader harder to review and easy to get wrong when the next setting is added. The code should be simplified, and every setting must load exactly as it does today.

The loader creates a KRegParser, loads the connection file and takes the first KIniSection. Then, setting by setting, it calls section.GetValue and stores the result in a local declared as string data. Each non-null value is then turned into a string again with data.ToString() before it is lowercased, compared, parsed with int.Parse or int.TryParse, passed to ThinShellAES().Decrypt, or assigned directly. The booleans use the form data.ToString().ToLower() == "true" ? true : false. Before all this, a fully qualified System.Collections.Generic.List<KIniSection> is constructed and then replaced on the next line by the result of KRP.GetAllSections().

None of this is a functional bug. It is noise. Because data is typed string, calling ToString() on it returns the same instance. The ternary just repeats a bool the comparison already produces. The empty list is garbage the moment it is built. My aim is to strip these out so each block reads as "get the value, check for null, use it", and the real behaviour stands out: the "640" and "480" fallbacks for an empty desiredHRES or desiredVRES, and the plain-text fallback for a password that fails to decrypt.

I am deliberately not folding the repeated get, null-check, else-default blocks into a helper or a table of keys. It is tempting, but each else branch has its own default, some settings have extra length checks, and the password has its try/catch. A mechanical rewrite like that carries more risk than a cleanup should, and the diff would be harder to review. Keeping the structure and dropping only the redundant calls means each line can be checked on its own for equivalence.

The edge cases I have to keep intact are few. Every use of data already sits inside a data != null check, so removing ToString() adds no new null dereference. ToLower() keeps its current culture-sensitive behaviour, because I am not switching to an ordinal or invariant comparison. int.Parse still throws on bad input as before, and int.TryParse for the port still falls through to the existing handling when it fails. For the password, data == "" behaves exactly like the old data.ToString() == "", and the catch still assigns the raw value. Writing the list type as List<KIniSection> needs System.Collections.Generic imported in this file. That is probably already there alongside System.Linq for ElementAt, but I will confirm it compiles.

In the launch routine in the other file, the same kind of cleanup applies. The arg and args temporaries collapse into assigning this.conn.getConnectionFile() straight to proc.StartInfo.Arguments. The hWnd local is initialised directly from winproc.MainWindowHandle.ToInt64() instead of being set to zero first. The memory-mapped file handling and process start stay as they are. I will look for other callers or copies of this loading pattern, but nothing else has to change for this to build.

A test should load a connection file and pin down the resulting settings. Boolean keys such as clientAudio, persistent and autoLaunch should be true for "true" in any letter case and false for anything else. Empty horizontal and vertical resolutions should give "640" and "480". proxyPort and desiredColor should parse as integers. A non-numeric port should take the failed-parse path. A password that will not decrypt should come back as its stored text. String settings such as hostname and domain should pass through unchanged. Running this before and after the cleanup should give the same results.